The enum item lists for the HA_11_38_0301_7x2B device model, such as the steam quality selector, steam calc mode, temperature units, temperature calc mode and standard volume lists, pass `index:`, `value:` and `label:` by name when building each `EnumListItem`. That ties every list to the constructor's exact parameter names, so renaming a parameter breaks all of them. The lists should no longer depend on those names, and every item should keep its index, value and label.

Right now each list builds an `EnumItemsList` from `EnumListItem` objects using named arguments. Named arguments only compile while the constructor's parameters are called exactly `index`, `value` and `label`. Any rename, or a build setup that handles named arguments differently, probably breaks every generated list together. Because nothing reorders the arguments, passing them by position gives the same meaning with no link to the names. I still need to check that the constructor really takes index, then the uint value, then the label in that order. I also need to check that no other overload with a compatible signature would be picked instead once the names are gone. The `int` literal followed by a `(uint)` cast should keep overload resolution clear, but I want to confirm it.

The same pattern runs through all the enum list files in this namespace, so I will apply it to each of them and keep the style consistent. The `LocalizedString` arguments, GUIDs and fallback texts stay exactly as they are. A test should build each list and assert that every item's index, numeric enum value and label key match the current definitions, in the current order.